Creating a coded-light PWM Offset fails or leaves it unusable: its parameter dictionary and its five offset values (minus one, minus half, zero, plus half, plus one) are never created. Loading offset tables needs a working Offset whose values match the data column names.

Right now the Offset constructor calls InitParameters, and Subscribe reads _parameters. But _parameters is a readonly field with no initializer, and _minusOne, _minusH, _zero, _plusH and _plusOne are never assigned. So registration probably hits a null dictionary or puts null entries in it. The data handler does new FeatureCodedLightPwm.Offset() and then sets MinusOne.Value and the others, so reading offset rows would probably throw. I'll initialize _parameters at its declaration. I'll build the five Parameter<short> instances in the constructor before InitParameters runs. Order matters here, since the existing comment says Subscribe finds nothing to attach if the values aren't registered first. Adding null guards in Subscribe would only hide the problem.

Each parameter takes its key from the FeatureSet.CodedLightPwm.PwmOffset* names. The data handler and AddOffsetColumns in the feature script are moving to those same names, so lookups by name line up. A test should check that a new Offset has all five properties non-null, and that the dictionary holds exactly those five keys. It should also check that changing a value reaches the subscribed handler, and that a row built with the renamed columns fills every value correctly.